The game's static state is only restored between engine tests for classes in the main game assembly. Classes in the other game assembly, where Pushwoosh lives, keep whatever an earlier test left behind. The slot, services and server-job tests in the "Engine" collection each start the game fresh, so they need those statics put back too. Otherwise results depend on which tests ran first.

The module initializer GameStatics.Take walks every type in the assembly of Brain. It skips generic type definitions, compiler-generated types, and types whose type initializer is not BeforeFieldInit. It probably records each remaining type's statics so they can be restored before the next game start. Singletons and caches in Pushwoosh's assembly are never visited, so they survive between tests. The simplest fix is to walk both assemblies with one Concat in the same loop, so the same filter applies unchanged to the new types.

I still need to confirm that Pushwoosh really sits in a separate assembly. If it is the same one as Brain, every type would be visited twice. GetTypes on a plugin assembly could also throw a ReflectionTypeLoadException, which needs a look. A test should show that a static in that assembly changed by one engine test reads as fresh in the next.